The generated serialization types for media management and the media service now live under the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. The V2 media code in Pro.CoreApplication.Media.V2 still aliases its request types (ChangeShowDirectory, UpdateWorkspaces, AddProContentReference, AddMediaReference, ApplyTransformation, DuplicateMediaReference, RemoveMediaReferences, GetMediaRequest) to the old namespace, so it no longer resolves them. These aliases should point at the current namespace so the V2 media layer builds again with no change in behaviour.

This file opens with using-aliases that give short names to the v2 MediaManagement message types and to the nested GetMediaReference request inside MediaService.v2.RequestEnvelope. Every alias is a fully qualified path under Pro.SerializationInterop.AlraDor. The generated types are now rooted at Pro.SerializationInterop.RVProtoData, so those paths resolve to nothing, and every use of the short names in the namespace breaks with them.

I only change the namespace segment in each alias. The v2 version, the MediaManagement and MediaService split, and the alias names all stay the same. Because the code below the aliases refers only to the short names, nothing else in this file needs to change. I could swap the aliases for a namespace-wide using directive, but the aliases keep these names from clashing with the v1 types of the same name and with the unversioned LegacyMediaService types. So I keep the alias style and rewrite each line in place.

The same rename runs through the V1 aliases, LegacyMediaService, and the controller code that pattern-matches on MediaReference and its nested Error types. The change is only done when no reference to the AlraDor namespace is left anywhere, so I still need a project-wide search, including for string-based type names in reflection or serialization registries. No new runtime behaviour needs a test. The check is that the solution compiles and that the existing media service tests still pass, which shows the aliases resolve to the same v2 messages as before.